The Winsock listener code calls socket, WSAEventSelect and WSAWaitForMultipleEvents with bare integers: 2, 1 and 6 for the socket arguments, 8 and 32 for the network-event bits, and 258 for the wait timeout. Comments explain them, but the comments and numbers can drift apart. The numbers also look like accidental literals, and the same values are repeated in the client socket code. I want these native Winsock values referred to by name throughout, so the code explains itself and one mistyped number can't quietly break listening or accepting.

Right now the listener builds its socket with NativeCode.socket(2, 1, 6). It registers the listen event with WSAEventSelect using mask 8. In the accept loop it treats a WSAWaitForMultipleEvents result of 258 as a timeout, sleeps and continues. It tests lNetworkEvents against 32 to break out and against 8 to handle an incoming connection. Each literal needs a comment to be understood. The client-side loop has the same habit: it uses 258, iErrorCode slots 4 and 0, and an ioctlsocket request of 1074030207.

I'll give these values names on NativeCode, next to the P/Invoke declarations, and not define local constants in each class. That keeps one definition shared by the listener and the client code. It also fits the existing NativeCode.NetEvent enum that the client already casts. I'm not switching this file to that enum. Plain int constants drop straight into both the WSAEventSelect mask argument and the lNetworkEvents bitwise tests without casts. I still need to check that the values I define match the Winsock headers: AF_INET 2, SOCK_STREAM 1, IPPROTO_TCP 6, FD_ACCEPT 8, FD_CLOSE 32, WSA_WAIT_TIMEOUT 258, and the FD_*_BIT indices and FIONREAD. Otherwise the refactor changes behaviour. The comments that spelled out the numbers can shrink to say what the code means.

Behaviour must stay identical. The rest of the accept loop keeps the same control flow, including the 100 ms sleeps, the 5000 ms wait and the -1 error checks. If I wanted a check beyond reading the code, a small test could assert that each new NativeCode constant equals the old literal. A listen-and-connect smoke test would then confirm that accepts still fire and that a close still ends the loop.